There is no test for stretching a column to fit its content while the last column auto-sizes to fill the list. This combination can regress without anyone noticing. A test should confirm that the stretched column fits its longest cell and that all columns together span exactly the list's client width.

The list control already offers StretchColumnEx and an AutoSizeLastCol property, but the fixture has nothing that exercises them together. I want to set up two text columns, turn on AutoSizeLastCol, show the list, and add one row with a long name in the first cell. Then I call StretchColumnEx(0, false) and compare the first column's width with the string measured through CreateGraphics and MeasureString in the list's font.

Padding and rounding mean an exact match is unlikely, so I allow a range from the measured width up to 20 pixels more. The second check is exact: the first and second column widths must add up to ClientSize.Width, which shows the last column takes the remaining space. I add the row after Show on purpose, so the stretch runs against a real handle and real fonts. This is a test-only addition with no production changes.